The Excel-loading code in the EasyXLS demo wraps its XLS/XLSX detection and load calls in a try/catch that only rethrows the exception. That wrapper adds nesting and noise without changing behaviour. The load logic should read plainly and propagate errors unchanged.

Right now the block that decides between easy_LoadXLSFile and easy_LoadXLSXFile sits inside a try with a catch (Exception) whose only statement is a bare throw. A bare throw rethrows the same exception with its stack trace intact, so the wrapper does nothing. It is just an extra level of braces around the easy_IsExcel check, and it suggests error handling that does not exist. I'm dropping the try/catch and keeping the if/else exactly as it is: XLS files go to xlsBook, and otherwise isXLSXFile is set to true before xlsxBook loads the file.

I considered turning the catch into real handling, such as logging or wrapping in a friendlier exception. That would change behaviour for callers, though, so I'm leaving that choice to whoever consumes this method. Nothing after the block changes: isXLSXFile still decides whether xlsBook is replaced by xlsxBook. A test only needs to confirm that XLS and XLSX files still load, and that a bad path still surfaces the same exception type as before.